The payout dialog still filters payment options using the Accounting service client's PaymentOptionType, with its Offline and Rewards values. The payment options now come from the offline POS store snapshot, which has its own enum, so the dialog no longer matches the rest of the POS. It should offer only cash and non-integrated options, and fall back to plain cash ("Kontant") when none are configured.

Today `Options` keeps the payment options whose Type is Accounting.Web.ServiceClients.PaymentOptionType.Offline or Rewards. When nothing matches, it falls back to a synthetic "cash"/"Kontant" option typed as Offline. The neighbouring code in PaymentPanel and RegisterClosings now refers to Qualara.PointOfSale.OfflinePos.Store.Snapshot.PaymentOptionType instead, which has values such as Cash, RefundCoupon, GiftCard and LoyaltyPoints. So this dialog has to move to the same enum. I pick the nearest equivalents: Cash for what was Offline, and NotIntegrated as the other kind that makes sense for handing money out.

The fallback PaymentOption must also be built with the Cash type so it stays consistent, and the doc comment gets updated to match. The mapping is not one to one. Rewards has no direct counterpart here, so loyalty-style options will probably no longer appear in payouts. That should be confirmed as intended. A test should pin down three things: only Cash and NotIntegrated options are listed, other types such as GiftCard are excluded, and an empty list yields the single "Kontant" cash option.